The grids in this form and in several sibling views each build their columns with the same copied loop over (property, title, format) tuples. These columns get no Name, so code and tests cannot look a column up by name. The copies can also drift apart in how they align and format values. Every grid should build its columns the same way. Each column should be named after its bound property, and amounts in #,##0.00 should stay right-aligned. Dates and other values should display as they do today.

Right now this form builds the grid that lists client, document, parcel, due date, principal, fine and interest by looping over a tuple array. Each pass creates a DataGridViewTextBoxColumn with DataPropertyName, HeaderText and a cell style. Text columns get an empty Format. The alignment is MiddleRight only when the format is "#,##0.00" and MiddleLeft otherwise. No Name is set. The boletos view and ParcelamentoView carry the same loop word for word. Another view already has its own private coluna helper. So there are four ways of saying one thing.

I'll put a single public static builder on FormularioSimples, since the views already use that class. A `using static` lets each view call it briefly, and `grid.Columns.AddRange` takes its results directly. The builder sets Name to the property as well as DataPropertyName. Non-amount columns get DataGridViewContentAlignment.NotSet rather than MiddleLeft, so they inherit the grid's default cell style. That is probably left-aligned for text, but it is a small behavioural shift worth checking on screen. The format is null instead of an empty string when none is given, and that should render the same. The date column keeps "dd/MM/yyyy" and the money columns keep "#,##0.00".

Alongside this form, I need to switch the boletos view and ParcelamentoView to the shared builder. The view with the private coluna helper should drop it and call the shared one. A test should pin down three things for this grid. It has seven columns in order, and each column's Name equals its DataPropertyName. Principal, Multa and Juros are right-aligned with "#,##0.00", and Vencimento uses "dd/MM/yyyy".